After taking all rewards on the mission panel's daily tab and closing the completion message, claiming a single mission on another tab misbehaves. Its reward popup does not show properly, and closing the popup does not update the lobby's gold label to the account's new gold. A single claim after a take all should behave like any other claim. The reward popup should appear, and when the player presses Ok the lobby should show the gold the package gave.

In MissionPanel, the take-all coroutine sets bIsTakeAll while it walks through the completed missions. It waits a second for the completion message, then hides the reward popup. The flag is never cleared afterwards, so a later single claim is probably still treated as part of a take all. That would suppress or reroute its reward popup. I'll reset bIsTakeAll to false right after the loop, before SwitchPopup(false). Resetting it at the end of the take-all coroutine keeps the flag scoped to the operation that set it. The alternative is clearing it at the start of every single claim, which spreads the fix across more call sites.

The lobby side is a separate break. LobbyUIController opens the mission panel with show(null), discarding the callback it was given. So whatever is meant to refresh the lobby when the panel's flow finishes never runs. Passing cb through should fix that, though I still need to check that no caller depends on the null. The test should pin down the exact sequence: a champion account with a finished daily stage mission and a finished story level mission. It should take all on the daily tab and close the message box. Then it claims the story mission, waits for the reward popup's Ok and for the client's iGold to match the server account's gold. Finally it checks that m_lbGold shows that value after Ok.